The subject of the mail sent from the new-client (private person) page is chosen wrongly. Today, when the client says they want to connect, the mail is labelled as out of coverage ("вне зоны" / "Нет в зоне покрытия"). As a result, the "Заявка на подключение" subjects never appear, and real coverage is ignored. Sending also fails when the address type or the wish has not been filled in, which is what happens for an uncovered address. The subject should follow the coverage answer, the address type and the wish. Sending must work when those optional answers are empty.

The subject logic on the new-client mail button currently branches first on `eavWantConnect`. If the wish is "1", it picks one of the two out-of-coverage subjects, depending on `eavAddrType`. Otherwise it goes into an address-type branch, and that branch checks the wish for "1" again. That inner check can never be true there, so "(Заявка на подключение. Частный сектор)" and "(Заявка на подключение.)" are unreachable. A client who wants to connect is reported as out of zone. The form asks `eavFisikIsCovered`, but the subject never looks at it. The outer condition is clearly meant to be the coverage answer, and "2" is the uncovered choice.

I will test `eavFisikIsCovered` for "2" as the first branch and leave the rest of the tree alone. The inner wish checks then become reachable and mean what they say. I don't want to restructure the branches or add a separate out-of-zone flag. The existing shape already encodes the right matrix once the outer condition is right. The cc rule for `privatesector@provider.example` still depends only on the address type being "1".

Every `_EditValue.ToString()` call here throws when the field has no answer. The wish field is only shown when the address is covered, so an uncovered request normally reaches the button with the wish unset. The address type may also still be empty. I will switch these calls to null-conditional access. An unset value then compares unequal to "1", so the mail falls to the non-private-sector, "(Нет в зоне покрытия)" path. That seems the sensible default. Other handlers that read these fields may have the same problem and probably deserve a look.

The existing test pins the buggy mapping, so it needs rewriting. Before the address type or wish is answered, it should answer coverage "2", check that `eavWantConnect` is hidden, and check that sending gives "Subject: (Нет в зоне покрытия)" without throwing. The table should then gain a coverage column and cover all four covered combinations of address type and wish, plus the two uncovered address types. For each row it should assert the subject and check that the private-sector cc appears exactly when the address type is "1". The test name should mention coverage.